The auto-save test needs a background fake engine. That engine accepts one connection, answers "true" to every line and writes the engine project file itself when asked to save. This makes the test slow to reason about and prone to hanging. The wanted outcome is that auto-save's backup behaviour is tested with only a client pointed at a free loopback port and nothing listening. The test should start from the state a real session is in after an earlier save, so it checks what users actually hit.

Right now AutoSaveWritesABackupOfTheChangedProject starts a TcpListener and runs ServeSaveRequests on a Task. That helper reads lines until the stream ends, replays every line except QUIT through a RecordingEngineClient, and answers "true". The client connects to that port, and the finally block closes the client and stops the listener. The test therefore also exercises the engine round trip, and a stuck reader or a missed QUIT can hold it open. A companion loop test for ProjectProcess takes a simpler approach: it opens a listener, takes its port, stops it, and calls OpenNew against the dead port. It still expects a backup. I want this test to rely on the same thing, because what matters here is the backup under Backup/Project, not an engine reply.

So I use the probe-and-stop pattern. I drop ServeSaveRequests, the listener.Stop in finally, and the System.Threading.Tasks import. The assertions about the backup stay as they are. OpenNew has to keep returning true with nothing listening. The loop test already asserts that, but I should confirm that AutoSaveProject no longer blocks on a reply from the engine.

The starting state also matters. The loop test shows a fresh project with AutoSaved false and Changed true getting saved, and AutoSaved then reading true. This test should instead cover the later case, where a save has already happened and a new change arrives. I set AutoSaved to true before Changed to true and mark why in a comment. The test should pin down that such a change still produces a backup newer than start. It should also pin down that nothing depends on a peer answering.